Two tests for the move tool each build the same small model, open it in a form, select the member, and drag the X arrow. One checks that the model moves along X. The other checks that the tool's box lies round the moved model. The setup is duplicated, and the suite pays twice for an expensive UI fixture to test one drag. I want a single test that drags once and checks both things: the model's translation along X, and that the drawn box and the document's box still enclose the moved member.

Right now DraggingTheXArrowOfTheMoveToolMovesTheModelAlongX and AfterAMoveTheMoveToolsBoxLiesRoundTheMovedModel repeat each other almost line for line. Each creates a SmallModel with box "B1", opens it in a form inside MarkingToolTests.InFolder, selects the MoveTool, clicks the member's centre, and calls Drag with OnXArrow. The first test then asserts on the translation: X is positive, Y and Z are zero. The second asserts that model.ModelTranslation.X is positive, and then that the transformed bounding box and the document bounding box contain the member's world box. The two differ only in what they assert after the same drag.

I am folding the second test's assertions into the first, straight after the translation checks, inside the same using block. I am renaming the test to DraggingTheXArrowOfTheMoveToolMovesTheModelAndItsBoxAlongX so the name says it covers both behaviours. The second test's check on model.ModelTranslation.X > 0 is no longer needed, because the translation X check already covers movement. I keep the comment about the box being drawn under the model's transform and make it say that the box lies round the moved member. Keeping these as two separate tests with a shared helper would also remove the duplication, but it would still run the expensive form setup twice for one action.

The merged test should establish three things after one drag along X. The model moves only in X. The box, transformed by ModelTransform, contains the member's WorldBoundingBox. The document's BoundingBox contains it too. No other file depends on the removed test.